Several methods of the edmiCOM wrapper misbehave at their edges. OpenRepository throws a null reference when no workspace object ended up set, instead of returning a value. CreateModel, when no repository is given and nothing is current, falls back to "DataRepository" but never looks that workspace up, so it crashes. DeleteModelContents, when the named model is not cached, wipes whatever model happens to be current, which can destroy the wrong data. CheckoutToFile works out an error code but does not return it. Each of these should return a proper status code rather than crash or act on the wrong model.

In OpenRepository the error code is read from the server connection, and then MWorkspaceObj.MWorkspaceId is dereferenced with no check. If the earlier branches never assigned a workspace, this throws. I'll guard it and return 0L in that case, so the caller sees no repository id and can still check MMErrno.

In CreateModel, the WsObj == null branch only sets Repository to "DataRepository" and then calls WsObj.CreateModel on a null. I'll resolve the name through MServerObj.WorkspacesCollection the same way the named-repository path probably does. If it is found, I set WsObj and also MWorkspaceObj so later calls see it as current. If it is not found, I return 19006, which I'm taking as the "repository not cached" code. I'd rather do this than silently open the repository, because the surrounding comments say that repositories must already be cached.

DeleteModelContents is the dangerous one. When Model is not in the workspace's ModelsCollection, it calls this.MModelObj.DeleteModelContents() unconditionally. That either crashes when MModelObj is null or deletes some unrelated model. I'll fall back to MModelObj only when it is non-null and MModel and MRepository match the requested names, using case-sensitive comparisons like the rest of the code. Otherwise it returns 19007L. The explanatory comment has to be updated to describe the new rule. Lastly, in CheckoutToFile, MMErrno is merged with CheckoutResult, but the function's return variable is never assigned from it, so I'll assign CheckoutToFile = MMErrno there.

Tests should cover these cases. OpenRepository with no workspace should return 0. CreateModel with an empty repository should return 19006 when "DataRepository" is not cached, and should create the model and set the current workspace when it is. DeleteModelContents on an uncached model that differs from the current one should return 19007 and leave the current model untouched. A failed checkout should return a nonzero code from CheckoutToFile.